The level-transition scripts are cluttered with a pointless pattern. Each fade or pulse step copies `timer` or `fadeTime` into a throwaway local `temp` and then assigns that to `guiColor.a`. Clean this up across all of them so the alpha logic reads plainly, with on-screen behaviour unchanged.

In `TransferEndLevel`, the pulse logic counts `timer` down and sets alpha from it until it hits zero, then counts it back up past 1. The fade-out logic adds `Time.deltaTime` to `fadeTime` and loads `levelName` once it exceeds 1. Each of these three spots declares `float temp`, copies the float into it and assigns it to `guiColor.a`. The copy does nothing, and reusing the name `temp` in sibling blocks is noise. I'll assign `timer` or `fadeTime` straight to the alpha. Because the value is an identical float either way, there is no behavioural edge case to worry about.

The same pattern is copy-pasted into `TransferEndLevel2`, `TransferLevel`, `TransferLevel1`, `TransferLevelManual`, `TransferLevelNoAudio` and `ToBeContinued`, where the value is `timer/3`. I'll fix them all together so they stay consistent. I'll keep the existing comments, since they still describe the alpha behaviour. There is no logic to test, so a quick visual check that the pulse and fade look the same is enough.